The game's C# scripts, including the text manager that loads language files and looks up strings by key, still depend on the Boo and UnityScript runtime libraries. The project should build and run as plain C# without those assemblies, with language loading and text lookup behaving exactly as before.

The text manager imports Boo.Lang.Runtime and UnityScript.Lang. The loading method tracks success in an int that is set to 0 or 1 and then returns it as result != 0. GetText reads from textTable and, if the value is not a string, passes it through RuntimeServices.Coerce before casting. These are the only runtime hooks in this file, and the other scripts only need their using lines dropped. I will make the success flag a plain bool, which returns the same true and false values. I will also cast the table lookup straight to string. The comment says a missing key yields null, and casting null to string still gives null, so that case is kept.

Coerce only mattered for values that are not strings. Everything stored goes through textTable.Add(key, text), and text is probably a string read from the file, so a direct cast should be enough. I still need to check that nothing else writes into textTable. Otherwise a stray non-string value would now throw instead of being converted. A test should check three things: loading a missing file returns false, loading a real file returns true, and GetText returns the stored string for a known key and null for an unknown one.